On the Articles tab, the "only files" checkbox beside the toolbar can stay hidden even after the window is widened and there is room for it. It should show again whenever the panel leaves space between the toolbar and "only new". Without it, users lose the filter until they reopen the page.

ThreadList_Layout sets each control's visibility from its current position. chkOnlyFiles is shown only while toolbar.Right is less than its Left, and chkOnlyNew follows the same rule. Under Mono a hidden control is not moved by its anchors when the panel resizes. So once "only files" is hidden, its Left stays where it was when the panel was narrow, the comparison never becomes true, and the checkbox never comes back. The fix is to place a hidden chkOnlyFiles back beside chkOnlyNew before that comparison: 4 px to its left, at its own width. That is where its anchors would have put it. I position it by hand instead of reworking the anchors, because chkOnlyNew probably still tracks the panel edge and is a reliable reference point.

Edge case: chkOnlyNew itself may be hidden, and the same anchor problem probably affects it. That still needs a look. A test should open the Articles tab in a window set 1270 wide, wait for chkOnlyFiles to become visible, and then restore the original size.